On the fourth level, the death/results screen gets no level name for the run. Only the first three level roots are recognised. Level 4, "DomoWeen", should be named like the others, so the end-of-run screen and the cause-of-death report carry the right level name.

In Start, DeathScript looks up Level_01, Level_02 and Level_03 with GameObject.Find. It sets CurrentLevel to "Green Meadow", the level 2 name or "Deep Space" for whichever root is present. If none of these is found, as on the Level_04 scene, CurrentLevel stays unset. Anything that reports the level name then gets nothing useful. The cause-of-death report that the new tests check against "Green Meadow" probably reads this field, but that needs a look.

I'll follow the existing pattern: a Level_04 field, a Find for it, and a final if-block that sets "DomoWeen". A lookup table would be tidier, but the current style is explicit checks. As the doc comment says, the last check wins, so with the new block last, Level_04 takes priority if several roots ever coexist. A test should load Level_04, end the run and check that the reported level name is "DomoWeen".